The data-access classes in GalteZo.Setting.Logic are cluttered with throwaway local variables. Many methods create a new DataSet only to overwrite it on the next line, declare an id variable set to zero and then reassign it, or store a result in a local just to return it. In the user/role logic this shows up in AddRow, DelBill and the role-list query, and the same pattern repeats across sibling classes. I want these methods simplified so they read directly, with no change in what they return, what they write into new rows, or what they send to the database.

Today AddRow declares llongid as 0 and allocates an empty DataSet into Dstmp. It then replaces Dstmp with the result of BaseOp.GetDs, and later assigns BaseOp.GetTableId("Users") to llongid only to copy it into dr["zzc_1"]. The up-front DataSet is never used, so it is just a wasted allocation. DelBill builds its chain of delete statements, stores BaseOp.ExcStr's result in irtn and returns it. The role-list method puts BaseOp.GetDt's table into dtemp and returns it. None of these locals is read anywhere else, so they carry no meaning.

My plan is to declare Dstmp at the point where GetDs returns it and to assign GetTableId straight into the row column. DelBill and the role query can return the call results directly. I am keeping each change local rather than pulling the repeated "query, new row, set id" shape into a shared helper. The classes differ in tables, id columns and default values, and this cleanup should stay behaviour-neutral and easy to review. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the SQL text stay exactly as they are.

Order of calls is the thing to watch. In AddRow, GetTableId must still run after GetDs and NewRow, because it probably consumes a sequence value, so moving it earlier or dropping it would change ids. Inlining it into the zzc_1 assignment keeps it at the same point. The column type of zzc_1 is bigint, and GetTableId's value goes in just as llongid did. The same pattern appears in other classes in this namespace: the import, department, bill-transaction, export, employee and XML-config logic. Those need the same treatment, including the `isExist` methods that park a parsed count in a local. The string concatenations in DelBill bodies stay untouched.

A test should check that AddRow still returns three tables and that the new row's zzc_1 equals the id GetTableId hands out. It should also check that the row defaults (password, logincount, ip) are unchanged, that DelBill returns whatever ExcStr reports, and that the role list comes back ordered by rolename as before.